Three problems come up when renaming from the context menu. Renaming a gallery folder gives its new name to every tile for a folder inside it, so a subfolder "Sub" shown beside it also reads "Trip". Renaming a picture whose file name has no extension fails or builds the wrong name. Choosing Rename on the collection root, which has a blank path, should only show its status message, and that message should reliably appear. Each tile should keep its own name, extension-less pictures should rename cleanly, and the root should be refused gracefully.

At the top of the rename handler, a DirectoryInfo is built from contextMenu.Tag before the IsBlankPath check. For the collection root the path is blank, and constructing a DirectoryInfo from an empty string probably throws, so the 26315 message may never be reached. I'll move the construction below the blank check, so nothing touches the path until it is known to be real. The sort handler, NavigateToSelectedPath, has the same ordering and should get the same fix.

In the folder branch, the loop over rightPanel rewrites the Tag of every tile whose path starts with the old folder, swapping oldFolder for newFolder. It then sets each such tile's Text to newName. That is correct only for the renamed folder itself. A nested folder, such as Sub under G2, loses its own name. I'll take the Text from the updated Tag instead, as the part after the last backslash. For the renamed folder that part should be newName, and for a nested folder it keeps its own name. This also keeps Text consistent with the tooltip, which already uses the Tag.

In the file branch, the extension is taken from LastIndexOf('.') across the whole path. With no dot anywhere, that index is -1, and Substring throws. If the only dot is in a parent folder name, it grabs a bogus tail containing backslashes. I'll look for the dot only in the final path segment and use an empty extension when that segment has none. I still need to check that the code appending the extension handles an empty string. Tests should cover three cases. Renaming G2 to Trip leaves the tiles reading G1, Trip, Sub. A file "03" renamed to "beach" becomes exactly "beach" on disk and in the paths list. Rename and sort on a blank Tag each show only their message and leave the paths unchanged.